The triggers page for an application references the test results page by a bare `BuildTestResultsPage` name when building the "Unit Tests" tab link. That reference is ambiguous or unresolved in this namespace, so the page probably fails to compile. The "Unit Tests" tab should link to the builds-area test results page.

This page lives in the Privobex.BuildMaster.Web.WebApplication.Pages.Applications namespace. Its tab strip links to Builds, Triggers, Deployments and Unit Tests. The first three already resolve, and Triggers uses this page's own BuildUrl. The Unit Tests tab calls BuildTestResultsPage.BuildUrl with no qualifier. The type probably lives in a Builds sub-namespace next to this one, or shares its name with a type elsewhere. Either way the bare name does not bind to the intended page, and that likely stops the build.

I'll qualify the reference as Builds.BuildTestResultsPage. A using directive would also work, but it could bring in other names that clash with the ones this file already uses. Qualifying only this one call keeps the change small. The tab label and the false "selected" flag stay the same. I still need to check that Builds.BuildTestResultsPage.BuildUrl accepts an application id the same way it did before. A quick check that the project compiles, and that the rendered Unit Tests tab points at the test results URL for the same ApplicationId, is enough.